The sender classes that build transmission data (SenderInvoiceInfo and SenderSOInvoiceInfo) refer to the invoice-information divisions under their own names, which the division enum in InvoiceInfo does not define, so those classes cannot build against it. Those names should resolve to the existing divisions, with the same numeric values and the current names still working.

InvoiceInfoDivision defines InvoicePublicExpense (0), Invoice (1), InvoiceSeven (2), InvoiceSO (5), InvoiceSevenSO (6) and InvoicePublicExpenseSO (99). Its doc comment says the 99 value is never written as "99": the reduced public-expense row writes "00". The sender classes use different names for the same divisions, such as Invoice7, INVOICE_23_24_25, INVOICE_26 and INVOICE_99. I could rename every reference in the sender code, or rename the enum members. Either way breaks one side. Adding alias members that equal the existing ones lets both sets of names compile and keeps every value the same. I'll mark each alias with a comment naming the sender class that uses it.

One catch is that VB allows duplicate enum values, but ToString and Enum.GetName on a shared value can return either name. I probably need to check whether any code formats or logs the division by name. Comparisons and casts to Integer are unaffected. A test should check that each alias equals its original member and converts to the same integer. It should also confirm that the 99 division still comes out as "00" in the written row.